The test HTTP server in the download tests misbehaves when a client asks for a byte range that begins past the end of the content. It tries to answer with a partial response of negative length. It should answer with a proper "range not satisfiable" status and no body, so that resume and range-handling code can be tested against realistic server behaviour.

Today the handler parses the Range header into `from` and `to` and clamps `to` to the end of the content. It then always sets status 206. When `from` lies beyond the clamped `to`, for example when resuming a file that is already complete, `to - from + 1` goes zero or negative. `ContentLength64` then gets a nonsensical value, and `OutputStream.Write` is called with a bad count, which probably throws instead of returning a clean error. A real server replies 416 in this case, and download code that resumes is expected to handle that.

I'll keep the existing parsing. In the range branch I'll choose 416 when `from > to` and otherwise keep 206. I'll clamp the content length to at least zero, and only write the body when `from <= to` and the method isn't HEAD. I'll leave the path without a Range header as it is. A test should request a range that starts at or past the content length and check for a 416 with an empty body. It should also check that ordinary ranges and HEAD requests still return 206 with the right length.